The camera field-of-view transition only ever widens. When asked to narrow the view, it grows without stopping instead of settling on the target. Separately, the m/s to km/h speed conversion returns numbers that are far too high. Both should behave correctly: the FOV should move toward any target, up or down, and speeds should read right.

ChangeFieldOfView loops while the camera's fieldOfView is more than 0.1 from the target. Each frame it adds Time.deltaTime * 20f, with no regard for direction. Going up to 70 works: the loop exits within 0.1 of the target, then snaps to the exact value. Going down, the gap never closes, so the coroutine never ends and the FOV keeps climbing. I'll use Mathf.MoveTowards at the same 20-per-second rate. That handles both directions and can't overshoot, so the exit condition and the final snap stay as they are. I'm choosing this over flipping the sign by hand with a comparison.

Convert_Meters_Per_Second_To_Kilometers_Per_Hour multiplies by 7.6, but one m/s equals 3.6 km/h. Any speed display built on it has probably been about double the true value. Tests should check that the FOV reaches 70 and then drops back to 55, each within a one-second wait, and that 10 m/s converts to 36.